Stopping a firmware upgrade from the production page does not fully stop it. If the upgrade runs over the network link, pressing Stop leaves that upgrade's timer and worker thread running. If no serial port is open, Stop can throw. When the COM port fails to connect, the page stays in "upgrading" mode with its tabs locked. A serial reply that lacks a CR, LF or NUL byte makes reply parsing throw. Stop should end the upgrade on either link and leave the page ready for a new attempt. The same behaviour is wanted on every sibling upgrade page.

Today btnStopUpgrade_Click stops upgradeTimer, re-enables the tabs, calls NewMainForm._uart.SetBaudRate(9600) without checking it, clears isUpgradeing and _runFlag, and aborts _upgradeThread. None of that touches the network path. upgradetimer_Lan keeps firing and _upgradeThread_Lan keeps sending. StopUpgradeThread, which other code calls to tear an upgrade down, closes the file but also leaves both timers and the LAN thread running. So "stop" really means "stop serial only". When the upgrade was started over the network, _uart may be null, and the stop handler then throws before it can clean up.

I want both stop paths to halt every timer and abort _upgradeThread_Lan when it exists. The baud-rate reset should run only when _uart is non-null. I could split stop into separate serial and LAN handlers, but one handler that tears down whatever is running is simpler and matches the single Stop button. The stop path and the completion branch should also clear transportflag, which probably marks a transfer in progress. Otherwise the next start may see stale state. In the COM-connect-failure branch, the buttons and progress bar are already reset, but isUpgradeing and the tab lock are not. I'll clear isUpgradeing and call SetTabEnabled(true) there so the page is usable again.

UpgradeRecv scans for the first CR, NUL or LF with no upper bound. A reply made only of text runs off the end of the array and throws. I'll also stop the scan at len, the length already computed at the top of the method, so the text simply ends with the reply. The existing length checks (fewer than 4 bytes, or text shorter than 7 characters) stay as they are. The sibling controls have the same unbounded loops, bounded by recvlen and num there, and the same stop and cleanup gaps. They need the same treatment so all pages behave alike.

Tests should cover four cases. First, a reply with no terminator is parsed to its full length without an exception. Second, Stop during a LAN upgrade leaves no timer ticking and no LAN thread alive. Third, Stop with _uart null does not throw and still resets isUpgradeing and the progress display. Fourth, a COM connect failure leaves the tabs enabled and isUpgradeing false.